The core library, data layer and services have been renamed from the Inovar names to Galmelio. The interface tasks implement is now ITaskGalmelio in GalmelioMais.Core.Shared. The "Recalcular cumprimento das previstas" task still imports and implements the old Inovar names, so it no longer builds against the renamed assemblies. Its Run method is also not tied to the interface's Run, so the scheduler cannot start it through the interface. The task should build against the new names and be runnable through the interface, with its calculation, logging and connection setup unchanged.

Today RecalcularCumprimentoDasPrevistas implements InovarMais.Core.Shared.ITaskInovar and refers to ITaskInovar on Application, Description, SetupDataConnections and TaskName. It imports InovarDal, InovarServices and the InovarMais.Core sub-namespaces. It calls InovarServices.EnsinoBasico.LogService in both Catch blocks and sets every SubSonic provider through InovarDal.SubSonicHelper. The sibling tasks are moving to GalmelioMais.Core.Shared.ITaskGalmelio, GalmelioDal and GalmelioServices, so every one of these references now points at a name that no longer exists.

One thing is more than a rename. Sub Run() has no Implements clause. In Visual Basic a method satisfies an interface member only through an explicit Implements, and the sibling tasks all write Run() Implements ... Run. So this class probably does not satisfy the interface's Run at all. Either it fails to compile or a host calling Run through ITaskGalmelio never reaches this method. I will bind it as Sub Run() Implements ITaskGalmelio.Run. Its visibility stays as it is, because the interface binding is what the host needs.

I considered a compatibility route instead: keep an Imports alias so the old Inovar names resolve to the Galmelio types. That would hide the rename and leave this file out of step with the others, which use the new names directly. A plain rename of each namespace and interface reference is clearer. It keeps SetupDataConnections identical in shape to the other tasks. I will keep the fully qualified GalmelioDal.SubSonicHelper.Provider.SubsonicProviderHelpers calls and the GalmelioServices.EnsinoBasico.LogService calls, rather than relying on the imports, just as the current code does.

Several things must stay exactly as they are. The descriptions and TaskName strings, "Recalcular cumprimento das previstas", do not change. Both Catch blocks still only log through LogService with Description and an empty string, so failures are recorded and not rethrown. The per-teacher calculation after the outer Try still runs even when the school-wide part fails. SetupDataConnections still reads ten BdItem keys through Item, which throws on a missing key. It uses the BdItem member names this file already has, such as EFA, FormacaoModular, MISI and SASE. The sibling tasks spell some of these differently, so the enum deserves a look, but that is outside this rename. Application returns AppItem.I. It is unclear why the name is so short, and I will leave it untouched because another task's AppItem.Inovar value is becoming AppItem.Galmelio.

Beyond this file, every other task, the host that loads ITaskGalmelio implementations, and the project references need to point at the renamed assemblies. I also need to check that ITaskGalmelio declares Application, Description, Run, SetupDataConnections and TaskName. This class declares no TaskID, and one sibling drops its Implements on TaskID, which suggests TaskID is not an interface member. A search for any leftover "Inovar" identifier in this project is worth doing.

A test should check three things. The class is assignable to ITaskGalmelio. Calling Run through the interface reference reaches this class's Run, which is the behaviour that is broken today. Description and TaskName return the expected text. A second test should pass a connections dictionary that lacks one BdItem key to SetupDataConnections and expect the lookup to throw. A third should force an exception inside Run and check that it is logged rather than propagated.